The T-SQL function call context extractor does not treat calls to the built-in string functions LEFT and RIGHT, such as LEFT(name, 3), as function calls, so no function context is produced for them. These calls should be recognized like any other function, while LEFT JOIN and RIGHT JOIN should still not be reported as function calls.

The extractor keeps a set of reserved words, grouped as DML keywords and DDL/control-flow keywords. Its entries include "LEFT" and "RIGHT" next to "JOIN", "INNER", "OUTER" and the other join words. Probably any identifier found in this set is ruled out as a function name before it is followed by "(". In T-SQL, though, LEFT and RIGHT are both join modifiers and ordinary scalar functions. Keeping them in the set hides every LEFT(...) and RIGHT(...) call. I will take both words out of the set and leave the rest as it is. I do not want to special-case them in the matching logic, because the set should only hold words that can never name a function.

The risk is join syntax. In LEFT JOIN or RIGHT OUTER JOIN the word is followed by another keyword, not by an opening parenthesis. So the call check should probably still skip it, but I need to confirm that the extractor really requires "(" after the name. Tests should cover LEFT(col, 3) and RIGHT(col, 2) producing function contexts, LEFT JOIN and RIGHT OUTER JOIN producing none, and lowercase forms if the set is case-insensitive.